The watchdog device panel fails as soon as it is constructed or loaded. Its hardware clock, free memory, free disk space and CPU usage properties are registered with a default of null, but they are value types, and WPF refuses a null default for them, so the type initializer throws. The other device panels have the same fault. The panels should load and show sensible zero or empty values until real hardware data arrives.

In WatchDogDevicePanel, HardwareClockProperty, HardwareFreeMemoryProperty, HardwareFreeHDProperty and HardwareCpuUsageProperty are all registered with new PropertyMetadata(null), while their property types are System.DateTime, long, long and byte. WPF checks that a default value is valid for the property type. Null can never be a DateTime, long or byte, so registration throws inside the static initializer. That turns into a TypeInitializationException the first time the panel type is touched, and it probably takes the main window down with it. The fix is to give each property a default of exactly the right CLR type: System.DateTime.MinValue, 0L, 0L and (byte)0. The literal types matter. A plain 0 is boxed as an int, and WPF rejects it for a long or byte property just as it rejects null, so the L suffix and the byte cast are required. I could make the properties nullable instead, but the CLR wrappers and their bindings already expect non-nullable values, so type-correct defaults are the smaller change.

The same pattern appears in the bearing, motors, odometry and GPS panels, and I fix those the same way: 0.0 for double, 0 for int, (byte)0 for byte and DateTime.MinValue for DateTime. GMapProvider is a reference type, so null stays valid there. One edge case is that DateTime.MinValue will probably display as year 0001 until the first update, and that is acceptable for now. A test should instantiate each panel type, or touch its static fields, and assert that no exception is thrown and that each property reads back its expected default.